The generated constructor wrappers, such as RockChunkData's, no longer compile against the current interop runtime. Its il2cpp_runtime_invoke now returns the native exception pointer through an out parameter, not a ref. The wrappers must build again and still rethrow native constructor exceptions.

RockChunkData's parameterless constructor allocates the native object with il2cpp_object_new and runs the native .ctor through IL2CPP.il2cpp_runtime_invoke. It then passes the local exc to Il2CppException.RaiseExceptionIfNecessary. exc is passed by ref, but the runtime's signature now declares that slot as out, so the call site no longer matches. The fix is to pass exc with out. The pre-initialisation to default(IntPtr) becomes redundant but harmless, so I leave it. Writing an adapter overload that keeps ref alive is the other option, but it would just hide the real signature. The same one-word edit is needed in every wrapper that calls il2cpp_runtime_invoke, including ones that keep the return value or pass a typed null argument array, so I will search the whole project for remaining ref uses.

A useful test constructs one of these types with a native constructor that throws. It should check that the managed exception still surfaces, and that successful construction leaves exc zero.